Menu highlights go stale when the hand's ray moves between targets. A stats panel stays highlighted after the hand turns to an orb. An orb stays highlighted after the hand turns to a panel, and the trigger can then take that orb even though the hand no longer aims at it. Only the target the hand is aiming at should be highlighted and taken.

In the ray-hit handling of MenuHandBehavior, the code looks up a MenuHoverPanel on the hit object. If no orb is held, it marks that panel hovered. When the ray lands on a new orb, the code unhovers the previous orb and stores the new one in currentHoveredOrb, but it never clears currentHoveredPanel. When the ray leaves an orb for a panel or for any object that is not a MenuBallBehavior, currentHoveredOrb is left set. It keeps its hover look and stays the candidate for the trigger.

I will handle each transition on its own rather than reset all hover state every frame, which would probably re-run the hover effects constantly. When the hit is a panel or a non-orb, I unhover and null the current orb. When a new orb is hovered, I also clear the panel's hovered flag and null currentHoveredPanel. The orb clearing also runs while an orb is held, and that case matters. The test covers both directions. It checks that the panel is no longer hovered after the hand aims at the play orb. It grabs play, aims at exit and then at the panel, and checks exit's _RimColor, probably its un-hovered value. Finally it checks that pressing the trigger still leaves play as the held orb.